Account lookups in the data layer don't work because the account resolver is an empty class. Code here calls members on it with meaningless short names, and it also picks which directory properties to load through an equally unclear helper. I want the resolver to actually split typed account text (DOMAIN\name, a bare name, an SID string, or well-known names such as Everyone) into a domain and an account name and classify where to look it up. Every caller should read clearly, so lookups by CN, by user, and by local group behave correctly and can be maintained.

Right now NtAccountResolver is an empty class, yet this file switches on resolver.cvj and passes resolver.cvh and resolver.cvg into FindOne, GetDirectoryEntry and SetFromEntry. Both GetNTAccountPropertyByCN and the query-based lookup also get their property list from dfd(format), and nobody can tell from that name what it returns. A second caller turns well-known SIDs into names through NtAccountResolver.cvx(). None of this can be reasoned about, and it probably doesn't build against an empty resolver.

I'm giving the resolver a real implementation with readable members: Status for the LookupStatus, AccountName for the parsed name, Domain for the domain holder, and GetWellKnownSids for the SID table. In this file I'm replacing dfd with a private static GetRequestProperties(NameFormat). It returns BasicProperties for Short, MemberProperties for Full, and DescriptionProperties for any other value. I'm keeping this helper next to its two callers rather than moving it into the resolver, because it depends only on the requested format and not on the account. The switch cases themselves stay the same. AppUserID and AppUserName still search the directory with the account name, and LocalGroup still builds a ComputerInfo keyed by the domain text and binds the entry directly. The SID-mapping caller in the other file has to move to GetWellKnownSids and AccountName.Value at the same time. I still need to check the rest of the project for any remaining cv* or dfd references.

The format fallback needs care. Every NameFormat value other than Short and Full, including any value added later, gets DescriptionProperties, so a test should pin all three branches. For the resolver, tests should cover a DOMAIN\name input giving the expected Domain and AccountName, a bare name leaving the domain empty, a name qualified with the local computer producing the local status that reaches the LocalGroup branch, and a known SID string mapping to its name.